The Steam add-on manager has fallen behind the shared DLC base class it derives from. It still uses the old package type, the old registered-name lookup and dictionary names, and a debugging namespace the project no longer provides, so it does not build. The game's central manager now creates this Steam manager and hands it the game data's install callback, so until it builds again, purchased episodes from DLC folders cannot be detected or unlocked. Bring the Steam manager in line with the current base class, keeping its scan, removal and content-state behaviour unchanged.

Right now SteamDLCManager reads the DLC folder under the app's install directory and builds a SteamDLCPack for each manifest whose app ID it has not seen before. It collects those new packs in a list and adds them to a per-app-ID dictionary. Afterwards it unregisters any pack whose manifest is gone and passes the new list to the base class. It does all of this through names the base no longer has: DLCManager.DLCPackage, m_registeredPackages, VerifyObjectExists, m_steamContentLocalInfo and RegisterPackages. It also imports Idol.Debugging, which the base file drops as well. GameLog calls remain in this file, so I will check that GameLog still resolves once that import is gone.

The base class now stores registered names in m_registeredNames and normalizes names before looking them up. Its hand-off method is InstallBundles, which passes packages to the OnNewDLCInstalled callback given to Init, and it logs an error when that callback is null. GameDataManager.OnDLCInstalled now takes a List<DLCManager.DLCPackageInfo> and reads each entry's Manifest. That means the list I build has to hold DLCPackageInfo instances, and SteamDLCPack has to derive from DLCPackageInfo. If it didn't, the callback registered in GameManager.CreateStateManagers would not match.

I am choosing to rename, not to adapt. I could put a shim in the base that brings back the old names, or keep a private dictionary in the Steam subclass beside the base's store. Both options would leave two sources of truth for which packages are installed. The base probably already declares the installed-package dictionary, m_installedPackages, and TryNormalizeRegisteredName. The plan is to use those directly, so that UnregisterPackage and InstallBundles act on the same collection that GetContentState checks. I still need to confirm that both members exist on the base with the signatures I expect: a string-keyed dictionary of DLCPackageInfo, and a method that takes the name by ref.

Several behaviours need to stay exactly as they are. ValidateRegisteredName casts the looked-up entry with `as SteamDLCPack`, so an entry that is not a Steam pack still gives null and goes to the existing branch. In the removal pass, keys are collected into toRemove and only unregistered after the foreach over the dictionary finishes, because removing during enumeration would throw. That has to keep working on the renamed dictionary. GetContentState reports Installed only when Steam's BIsDlcInstalled is true and the local dictionary has the app ID; everything else stays Unpurchased, including content that has not been scanned yet. The missing-install-folder path keeps its error log.

The timing also matters. OnDLCInstalled returns false until the episodes are set up and a save is loaded. GameManager creates the DLC manager and calls Init before the game data and save manager are initialized. It then runs Update every frame, which re-offers packages the game has not yet accepted. A first scan that finds packs too early should therefore not lose them, but that depends on the base class keeping pending packages around. I want to check that InstallBundles does.

A test should point the scanner at a folder with one manifest and check four things. The callback should receive exactly one SteamDLCPack, typed as DLCPackageInfo, with its Manifest set. A second scan should not deliver that pack again. Deleting the manifest folder should unregister the pack and remove its app ID key. GetContentState should return Installed only when the Steam flag and the local entry are both present.